In the game editor, the princess, ring and boss editing screens all open a window with the same ID as another editor window. Unity's immediate-mode GUI can then mix up their state, with focus, controls or input behaving wrongly. Each of these screens should get a distinct window ID so each one behaves independently.

Right now the else-if chain in GameEditor calls GUI.Window with ID 8 for princessScreen, ringggScreen and bossScreen, each with its own window function. Unity's IMGUI uses the window ID as the key for per-window state such as focus, drag and control IDs. Sharing one ID across different windows is fragile. Because the chain is exclusive, only one of these three is drawn per frame. Even so, switching between them can carry stale state over, and the ID probably clashes with whichever earlier branch already uses 8.

The fix is to give each of these three screens its own ID: 9, 10 and 11. I could derive IDs from an enum or give them named constants, but the neighbouring branches already pass literal IDs. Keeping literals matches that style and keeps the change small. I still need to check that 9–11 aren't used by other GUI.Window calls elsewhere in the class. The rects and window functions stay the same. To test, I'd open each screen in turn and confirm that focus, buttons and scroll-wheel handling work, with no leftover state carried over when switching screens.